Reloading a broadcaster's messages leaves old formatted entries behind, so the formatted list drifts from the message list. Formatting also crashes when no audio object exists on the current channel. Both break broadcasting metadata and need fixing.

When messages are reloaded, the method empties Messages but never MessagesFormated. The comment says tmpArray is added to both lists, so each reload leaves earlier sub-arrays in MessagesFormated. That list then grows and no longer lines up with Messages. The fix is to clear MessagesFormated next to Messages. Rebuilding it some other way would break the shared sub-array arrangement the comment describes.

FormatMessage checks clsAudio(clsAudio.CurrentChannel).Row for Nothing but not the audio object itself. If nothing is loaded on the current channel, for example when a broadcaster starts from a test or before playback, it throws. I'll add a Nothing check on the object ahead of the Row check, in the same AndAlso chain, so the keyword branch is skipped. A test should format a message with no current audio object, reload messages twice, and confirm both list counts still match.